The lamp client no longer matches the lamp service. The shared command, status and state definitions now live under the service's namespace, and several commands have new names. The client still refers to the old location and old names, so it does not build. Even if it did, it would ask the server for commands the server no longer handles. The client should compile again and send each request under the name the server expects, including start monitoring, on/off, lifetime, session time, lamp state and idle timeouts. Its replies should be read the same way as before.

Right now this client imports a `Lamp` namespace and sends commands such as `Command.StartMonitor`, `TurnLampON`, `TurnLampOFF`, `RefreshMyDocSettings`, `ResetLifetimeCount`, `BulbLifetime`, `SessionTime`, `IsLampON`, `GetIdleTimeOut` and `GetAfterHourIdleTimeOut` through `SendServerCmd`. Each reply is then parsed. Status replies go through `Enum.Parse` into `Lamp.Status` and are compared to `Status.Success`. The lamp-state reply is parsed into `State` and compared to `State.On`. Durations are read as invariant-culture seconds. The two idle timeouts fall back to 14400 and 3600 when the reply is not an integer.

The service side now uses a `Lamp` type inside `Pelmemex.VelnoRia.LampService`, with nested `Command`, `Status` and `State` enums. Its dispatch switch uses names like `StartMonitoring`, `GetLampState`, `IsLampFanOK` and `Noop`, with `Ping` as the command it starts from, and it answers with `Status.Success` or `Status.Failure`. Its states include `On`, `Off` and `Unknown`. Because `Lamp` is a type rather than a namespace, a plain `using Lamp;` is probably no longer valid. A `using static` on the nested type lets the unqualified `Command`, `Status` and `State` in this file keep resolving. The existing `Lamp.Status` qualifications still work, because this file sits in the same namespace. I still need to check that nothing else this file imports, such as WinForms, brings in a conflicting `State` or `Command`.

For the commands themselves, I am renaming each call site to the server's current name instead of adding the old spellings back as enum aliases. Aliases are what the functional-controls `eLampState` enum does for its callers. That works for a state that is only compared, but commands are probably put on the wire by name. An enum value with several names has no reliable `ToString`, so an alias could go out under either spelling. Renaming the call sites keeps the protocol unambiguous.

One mapping needs care. The old `IsLampON` becomes `GetLampState`, and the server answers that with `stateLamp.ToString()`, which is a state name. The client already parses the reply as `State` and checks `State.On`, so this lines up. However, an `Unknown` reply now parses fine and correctly counts as not on. Any reply that is not a `State` name still throws inside the try. `StartMonitoring` now has to come back as `Success` rather than the server's old `OK`, and the client already compares against `Success`.

`RefreshAfterHourTime`, `ResetLifetime`, `GetLifetime`, `GetSessionTime`, `GetShutdownLampAfterIdleSeconds` and `GetShutdownLampAfterHourSeconds` are simply the server's names for the same requests. Their reply handling does not change, including the invariant-culture seconds and the 14400/3600 fallbacks. I should still confirm that the server's switch has a case for each of them, since only some of its cases are in front of me.

A test should pin down the round trip for every client method. The exact command string sent should be one the server's parser accepts, and the reply it produces should be one the client parses. It should cover `GetLampState` answering `On`, `Off` and `Unknown`, and `StartMonitoring` answering `Success` and `Failure`. It should also cover lifetime and session times such as "5400.5" under a non-invariant culture, and non-integer idle-timeout replies taking the fallbacks.